Several inline comments on the security enum members carry a trailing caveat that the member's number is "not known from the tree". The caveat is unclear and undermines trust in values other code relies on. The comments should say only what each member is for.

Today the inline comments above ProcessFilter, Tab, ViewProcessFilter and TasksWorkdone each name the feature that uses the member, such as process filters in 057 CProcessAuthorizationManager, entity tabs in 072 EntityHandlerController, or task processes in 042 CSelectCategoryItem. Each then adds that the number is not known or not from "the tree". A reader cannot act on that remark, and it suggests that 23, 24, 12 and 13 are provisional. I plan to trim each comment down to its purpose and leave the member values exactly as they are. Renumbering is out, because anything that stores or compares these values would break. The entity kind enum in the interfaces project carries the same caveat wording, so I am cleaning it up there too to keep the two consistent.

I am leaving the XML doc comments on Modules and ModuleVisibility alone for now. They still mention an unknown number, and whether they should match is a separate question I still need to look at. Since this is a comment-only edit, behaviour does not change. A useful test would pin the numeric values of ProcessFilter, Tab, ViewProcessFilter and TasksWorkdone, so that a later edit cannot quietly renumber them.